A call in the newer keyed transaction flow can succeed at the service level yet still be refused by the app's own checks afterwards, such as a merchant mismatch or an invalid operations token. Its result has no place to record that refusal, so callers may treat a refused transaction as a success. The result's transaction also cannot be replaced after post-processing. Results should report such transactions as failed and carry the adjusted transaction.

Today a ServiceResult carries only the success flag and ErrorMessage given to its constructor, and ServiceResult<T>.Data is get-only, set once in the protected constructor. The shared transaction handler needs more. It reads the transaction from Data, or else from the cause attached to a thrown refusal. It runs the merchant and token checks, and must be able to record a refusal before Ok is read. After the custom logic runs, it writes the adjusted transaction back. Building a new result instead is awkward because the generic constructor is protected, and callers already hold the existing instance. So I make the result mutable: I add a settable BasicExceptionThrown and make Data settable.

On top of that I derive the outcome. Ok is IsSuccess with no refusal recorded, and IsError is its negation. Error prefers a ServiceError built from the refusal, and I still need to confirm that ServiceError.FromError accepts it. Exception falls back to ErrorMessage?.Error, so a null ErrorMessage is fine. Tests should check that a successful result with a refusal set reports Ok false and IsError true, and that its Error and Exception come from the refusal. A plain failure should still surface ErrorMessage, and Data should be assignable.